When a summary row for a print column and one of its six sum categories does not exist yet, the link record comes back with column number 0 and an empty change sign. The amount is zero, which is correct. But the record no longer says which column or category it belongs to, so anything that reads it next cannot tell the six categories apart. The empty default should keep the current column's number and its category letter (K, P, G, S, Z, O), with the amount still zero.

Six link buffers on ROB_Sumy_wydruku follow the same pattern: tableROB_Sumy_wydrukuLink0, Link6, Link12, Link18, Link24 and Link30. Each is filled from its own data source. When a row exists, the buffer takes the stored values. When none exists, the code calls ResetIdentity, sets NrSumy.Nr_kolejny to 0, sets ZnakOnChange to an empty string and sets Wartosc.S_Kwota to 0. The zero amount is the right neutral value. The other two fields are the problem: they erase exactly the information that makes each of the six buffers distinct.

My reading is that NrSumy.Nr_kolejny and ZnakOnChange together act as the identity of a sum row: which column of the view it belongs to, and which kind of sum it is. The code has no other visible reason to keep six parallel buffers. I still need to check the lookups in the HasRow branches to confirm they filter on those two values. If they do, a missing row should look like the row that would have been found, only with a zero amount. A buffer with number 0 and an empty sign looks like a row belonging to nowhere. Any later code that saves it, compares it or groups by those fields would then treat it wrongly.

The right column number is already available on the parent as parent.tableDefPrzegl.NrKolumny.Nr_kolejny, and that is the column the printout is currently handling. I will use it for all six defaults. The sign differs per buffer: K for Link0, P for Link6, G for Link12, S for Link18, Z for Link24 and O for Link30. Before hard-coding these letters I must confirm they match the sign each data source filters on. A mismatch would be worse than the old empty default, because it would pass silently as valid data.

I could refactor the six blocks into one helper that takes the buffer, the data source and the letter. That would remove the repetition. But the file is written as six explicit blocks in the same style, and the need is only to change two default assignments in each. Keeping the current shape makes the change small and easy to compare with the neighbouring blocks. I leave ResetIdentity and the zero amount exactly as they are.

Edge cases. parent.tableDefPrzegl has to be positioned on a valid column whenever these blocks run. If it can be empty at that point, the default would pick up whatever number it holds, probably 0, which is no worse than today. Whether ResetIdentity touches NrSumy or ZnakOnChange matters too. Since the new assignments come after it, they win either way. Nothing else in the file should need to change, but any code that treated an empty ZnakOnChange as meaning "no row" would lose that signal. I need to search for that before relying on this change.

A test should start with a view column that has no stored sum rows for some or all of the six categories. After the load it should check that each of the six buffers holds the current column's number, its own letter, and a zero amount. A second case should have stored rows for some categories only. That case pins down that existing rows are still loaded unchanged and only the missing ones get the filled-in defaults.